Each end-to-end test class in the RallaTec test project seeds the server its own way. The student tests, the exam tests, the PDF tests and the login tests each carry their own code to sign in as the teacher, create a class, add a student and sign a student in, with slightly different defaults. That makes the tests harder to read and easy to drift apart. I want the student tests to use one common set of seeding and sign-in steps, shared with the other test classes, without losing any of the behaviour they check.

Today the student test class has its own static Call wrapper. It runs a business-code call on the Forms thread and blocks for the result. It also has two private seeders. ServerClass signs in through LoginApi with the teacher's credentials, stores the access token in LocalStorage, adds a class named with the per-test _tag, and reads it back from GetAllClassesApi so the returned model carries the server's code. ServerStudent adds a student whose email is built from the name and whose address is "1 Road", then reads it back from the class list. The other test classes each do the same work differently: Seed.ClassWithStudent, SeedClass/SeedExam, and a static AddClassWithStudent inside LoginTests. That is the duplication I am removing.

I will rely on helpers on the TestApp base class: Call, AddClass, AddStudent, AddClassWithStudent, AddAssessment and SignInAsStudent. The exam and PDF tests are already moving onto those names. I don't want a fourth private variant here. The local Call goes away, and the remaining Call(b => ...) uses, in StudentsOf and the assessment setup, resolve to the base one. ServerClass and ServerStudent become AddClass and AddStudent with the same arguments. The student sign-in, which typed a name and class code and tapped Login, becomes SignInAsStudent(c.code, name). That needs the shared helper to accept an optional name, since the exam tests call it with only a code. I still need to check that the base helper types into the same "Please enter your name" and "Class Code" fields.

Most of the using directives go too: System, System.Linq, Xunit, SimpleIoc, the business-code namespace and others. The file still uses Guid, Single, ToArray and [Fact]. Those names have to come from somewhere, probably project-wide global usings that come in with this work. I will confirm they exist before trusting the build.

There are edge cases in the shared seeders. The detail test asserts on c.name + " - " + assessment.name, so AddClass must return the class as the server stores it, including whatever suffix it appends. I need to check whether AddClass adds _tag itself, or whether each class keeps its own _tag. This class still declares _tag and uses it for student names. AddStudent must return the server's record with id and email filled, because the detail test reads student.email and student.id. The shared student seeding sets the address to "1 Main St" rather than "1 Road", so the detail-page assertion has to follow. AddClass also has to leave the teacher's token in place, or at least must not break the later SignInAsTeacher.

Beyond this file, LoginTests loses its own constructor and static helper. The PDF and exam tests drop Seed and their local seeders. Whatever the old helpers did that the base must now do, such as clearing UserDialogs.Shown and ConfirmAnswers between tests, has to end up in TestApp. Otherwise alert assertions will pick up dialogs left over from an earlier test.

The tests themselves keep the same intent, and they pin that behaviour down. The student list shows only the opened class's students, with email and picture. A student added through the UI appears in the list and can sign in with the class code, reaching StudentMainPage. Submitting without a name, class or email raises an alert and adds nothing. The detail page shows the email, the "1 Main St" address, the class-and-assessment title and "7/10", and an edit there is saved. Swipe deletes a student, while delete from the detail page happens only when the answer is yes. If all of these pass on the shared helpers, the consolidation hasn't changed what is covered.